The class that builds the "my apps" list uses unclear local variable names. The array from splitting each saved entry on underscores is called `de`. The `EachMyApp` component fetched from each new list item is called `fThings`, in the loading loop and in both `CreateMyApp` overloads. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names that reflect their contents, with no change in behaviour. Field assignments, return values and the order of operations must stay exactly as they are.

Today the loading code splits the stored apps string on '#'. It then splits each entry on '_' into a local named `de`, and when `de.Length > 2` it reads the developer id, category id and page id from indices 0, 1 and 2, trimming each one. Later it instantiates a copy of `refEachApp`, gets its `EachMyApp` component into a local named `fThings`, and fills in ids, names in three languages, the picture address, developer names and category names from `tempArr[0]` through `tempArr[9]`. The two `CreateMyApp` overloads follow the same pattern. One takes a page object and reads from `page.myPage`, `page.myDeveloper` and `page.myPage.myCats[0]`. The other takes an `EachArGame`. Both store the component in `fThings`, set `IsCreateByApp = true`, copy the asset, target and manifest addresses and the version, and return `fThings`. The first overload also copies `cap`.

The problem is only naming. `de` gives no hint that it holds the id segments of an entry. `fThings` is unclear and does not match the type it holds. Anyone reading the loop or the factory methods has to look back at the declaration to see what these variables are. Since the same name is reused in three places, improving it once and applying it the same way everywhere helps.

I'm choosing `idParts` for the split array, because its three elements are the dev, category and page ids. I'm choosing `myApp` for the component, which matches the `EachMyApp` type, the `myApps` list the objects go into, and the `CreateMyApp` method names. I considered a larger cleanup: pulling the repeated instantiate-and-position code into a helper, or adding a method on `EachMyApp` that copies fields from a source. The code clearly invites that, since the transform copying and the field assignments repeat across the three sites. I'm keeping this change to a pure rename, so that review is trivial and behaviour cannot shift. Consolidating can come later as its own change.

The locals are scoped per block, so `myApp` in the loop and in each overload does not clash. I should still check that no field or parameter called `myApp` or `idParts` already exists in the class, since a local with the same name would shadow it and could confuse later readers. The `myApps` field is different enough. Each method also has to return the renamed local. I need to make sure every use of `fThings` in each method is renamed, including the `return`, or the code won't compile. The `Length > 2` guard, the index reads and the `Trim` calls stay as they are.

Nothing outside these methods should need to change, because the renamed identifiers are all method locals. The public signatures of `CreateMyApp` and their return type `EachMyApp` stay the same, so callers are unaffected. Unity serialization does not see locals, so prefabs and scenes are also unaffected.

For testing, a behaviour-preservation check is enough. Load a stored apps string with a few well-formed '#'-separated entries and at least one entry with too few underscore parts. The first kind should produce items whose `id`, `catId`, `devId` and name fields match the input, and the second should be skipped. Also call both `CreateMyApp` overloads and confirm that the returned component is the one on the newly added object, with `IsCreateByApp` set and the address, version and (for the first overload) `cap` fields copied. Those results should be identical before and after the rename.